In multi-page PDF reports, the "n/N" page footer sometimes shows too few total pages. With 95 results the footer says N is 2, and the last page is crammed with rows 47 through 94. The footer total should match the number of pages actually produced, and no page should hold more rows than the others.

The footer total, intFooterPage, is computed as the ceiling of vResults.Count divided by 48. The multi-page loop, however, lays out 47 rows per page. The final page then takes everything from latest_foot*47 to vResults.Count - 1. When the count lands in a range where dividing by 48 yields one fewer page than dividing by 47, the footer understates N. The last page then absorbs the overflow and can run past 47 rows. The 95-row case shows this: ceil(95/48) gives 2 pages, while 47 rows per page needs 3.

The simplest fix is to make the estimate use the same 47 that the loop uses. I don't want to change the loop to 48, because 47 is probably what fits the page layout. I'll also update the comment on the final-page call so it says the page holds at most 47 rows. To test it, check counts at the boundaries, such as 47, 48, 94, 95 and 96. For each, confirm that the footer N equals the pages produced and that the last page never exceeds 47 rows. The single-page path still needs a look to make sure it doesn't rely on the old 48.